The game's phase, mode, font slot, storage slot and screen size are tracked as bare integers: phase 4 means "end, trial". The tests assert against those magic numbers too. Replace them with named values so the code and the tests read clearly and can't silently drift apart.

Game1 keeps `phase` and `mode` as plain ints. `phase_routine` switches on 0 through 5, with comments saying what each number means. The tests read these fields by reflection through `p.get<int>("phase")` and compare against literals like 4 and 5. This test file drives the exit flow: in trial it waits for phase 4, then for exiting with phase 5; in the non-trial case it expects exiting with phase 4. Once the fields become enum-typed, `get<int>` on them will probably no longer cast, so every test that reads phase or mode has to move to `get<PHASE>` / `get<MODE>` along with the game code.

I'm using enums rather than const ints because the switch, the fields and the assertions then carry the type. The `<` comparison in the wait loop still works on enums as long as the values keep their old order, so START..EXIT must stay 0..5. The tests should pin END_TRIAL before EXIT in trial, and END_TRIAL when exiting in the non-trial case, exactly as the numbers did.